The data-port tests leave several server behaviours unchecked. The settings round trip only looks at the site name, so nothing shows that a camera's stream choices (main and sub stream type) survive a save and reload. Only eAudioChannelInfo is tested for refusing a bad password, even though eGetCameraNames is guarded the same way. Nothing exercises a server-local export, whose per-camera start and end times carry colons of their own. I want tests covering these cases so that a regression in any of them is caught.

The settings round-trip test fetches the configuration with GETSERVERSETTINGS and changes ServerSettings.SiteName. It sends it back with SETSERVERSETTINGS and checks that the name returns, then restores the name in a finally block. Nothing else in the JSON is verified, so a broken mapping of a camera's NetworkCameraSettings would pass unnoticed. I want to extend that same test instead of writing a new one, since it already owns the save-and-restore discipline. I take the first camera's NetworkCameraSettings and remember StreamType and SubStreamType as a tuple. I set them to 1 and 3, parse the reloaded configuration once, and assert both the site name and the stream pair on it. In the finally block I restore the tuple next to the site name, so the shared server fixture goes back to how it was for other tests. Picking values that differ from the defaults matters, and 1 and 3 are probably not both the current values. I should still check the fixture's first camera before trusting that.

The audio-channel authentication test asks once with the admin password and once with a wrong one. It expects a channel count of "2" and a bare reply whose only field is Command. eGetCameraNames should behave the same way and report camera_count. So I turn that fact into a theory over command, field and expected value, with "4" as the camera count. That pins the rejection shape for both commands without duplicating the body. It assumes the fixture has four cameras, which I need to confirm.

Server-local export is the interesting case. StartTime, EndTime and FileName are given per camera as "camera:value". The times themselves contain colons, as in "0:2031-03-03 10:00:00". A parser that splits naively on every colon would cut the timestamp apart, so the test sends one camera with full times and a file name and expects Result "OK". Only the first colon should separate the camera from its value. I keep it to a single camera. A multi-camera case would be worth adding if the parser joins entries with some other separator, which still needs a look.

Other tests change alongside these, covering login version gating, DHCP prompts and unnamed DIO inputs. They are independent of this file.